Erasing a device has no automated test. We need one that confirms the erase goes through the licence service and, when the service refuses, returns the not-authorized error with a readable English message. It must also confirm that the device's data, including UNIQUE.BIN, is left exactly as it was. This matters because erasing is destructive.

The test class already has the pieces I need. FreePort and SetServiceUrl point the client at a chosen address, LicenceServer.Server.Start gives a local listener, DeviceFolder.Create builds a fake device, and SetTranslation fixes the language. MakeSignature_WithoutService_GivesWebServiceException aims at an unused port, so it only covers the case where the service cannot be reached. For erase I want the other outcome: the service answers and says no. So I start the local server instead of leaving the port empty. I expect StaticGlobals.EraseDevice(0, ref message) to return PWGS_ENOAUTH. I still need to check that the local server really answers this call with a refusal.

The test connects through StaticGlobals.PWGIII.Connect() and reads UNIQUE.BIN before the call. It then asserts three things: the return code, the exact text "Not authorized", and that the file bytes are unchanged. I set the translation to en-US so the message text is predictable. The finally block restores the old service URL and closes the listener, so other tests are not affected.